The drive window's parameter-comparison view still lives as the old CompareView class in the DCT namespace, while the comparison implementation is moving into the App.Drives area as DriveComparisonView. The drive window's factory methods, its list of open comparison views and its tab-title selection should all work with the new view. This keeps opening a comparison, finding open comparisons and labelling their tabs working.

Today the drive window's CreateParameterCompareView overloads build a CompareView from TheDrive and an optional compareTo drive and register it through AddNewView. The CompareViews property filters DriveViews with an is CompareView test, and the tab-title binding picks the lang_text_dct_0064 text when the view is a CompareView. The comparison logic is moving into App.Drives under the name DriveComparisonView, so every place here that names the old type has to point at the new one. Otherwise this file would keep building and recognising a class that is on its way out.

I'll spell the new type as global::App.Drives.DriveComparisonView instead of adding a using. This file sits in namespace DCT, and the project also has a DCT.App member, probably a class (the comparison file calls DCT.App.Language). A bare App.Drives could then resolve against that member, and the global:: prefix avoids that risk. Callers must change together. The dialog that stores the result of CreateParameterCompareView in a local, and the working-status code that maps the current view to Drive.WorkingStatusSource.COMPARE, both need the same type. Any remaining references to CompareView elsewhere in the project still need a check. A test should confirm that a comparison view created through the factory shows up in CompareViews, gets the 0064 tab title, and leads to COMPARE as the working-status source.